On Mono, entering a new record in a configuration table on the user administration sheets does not work. When the user types into the grid's new row, the grid ends up storing an empty record and the typed values are lost. Also, a value still being edited in a cell is not written before the data is committed. Users with modify rights should be able to add records that keep what they typed. A new row left blank should not be saved. Users without modify rights should not be offered a new row at all.

Today each configuration table sheet gets a plain DataGridView bound to engine.FormsDS.Tables[tableName]. ReadOnly is set from the current user's CanModify right for sheet.RecordId, but AllowUserToAddRows is left at its default. So a read-only user still sees a new row. On Mono the grid's own new-row handling adds the record to the bound list twice. The result is a stored empty record, and the typed one is lost. Separately, the controller's CommitData relies on validation to push pending cell edits, and Mono's ContainerControl.Validate does nothing, so a value still in edit never reaches the table.

Instead of relying on the grid's add-new path, I'll subclass DataGridView and override SetCurrentCellAddressCore. When the current cell moves onto NewRowIndex, I create a row with table.NewRow(), remember its initial ItemArray as the blank baseline, and add it to the DataTable myself. The grid then edits it like any existing record. If the previously added row is still blank when the user moves to the new row again, I step back one row instead of adding another empty record. In OnValidated I clear CurrentCell and Delete the added row if it is still blank, then EndCurrentEdit on the binding manager so a commit sees the edit. IsBlank calls EndEdit first so the comparison uses the typed value. It only counts the row as blank while its RowState is still Added. I'll also compute canModify once and set AllowUserToAddRows from it.

For the commit side, CommitData needs to find the focused control's container and call ValidateChildren. That makes the grid's OnValidated run before the pending data is collected. I should test several cases on Mono. Typing into the new row and committing should persist exactly one record with the typed values. Entering the new row and leaving without typing should leave no record. Entering the new row twice in a row should not stack blank rows. A user without modify rights should get no new row.